In the town battle rank screen, when the player has no rank in either the individual list or the group list, the "not in rank" message is assigned but can stay hidden. The message should always be visible in that case so the player understands why their own slot is missing.

Right now both the individual rank branch and the group rank branch handle the unranked case the same way. They hide `_rankMySlotUI` and set `notInRank.text` from `InGameMessageTable.GetPropertyFromLanguage("NotInRank")`, but they never activate `notInRank.gameObject`. So the message only shows if its object happens to be active already. It probably gets deactivated somewhere else, for example when a ranked view is shown or when the prefab starts, and then it stays hidden. I'm turning the object on right after the text is set, in both branches, so the unranked state is complete on its own and doesn't depend on what was shown earlier.

The matching path also needs a look. When the player is ranked and `_rankMySlotUI` is shown, `notInRank` should be hidden, or the two will overlap after switching tabs. A test should switch from a ranked list to an unranked one, in both individual and group mode, and check that the message is visible. It should also check the reverse switch to make sure the message doesn't linger.